In the OCR text command, the process started for Notepad is held in a variable with the one-letter name `t`. That name tells a reader nothing about what the variable holds. It should get a descriptive name so the cleanup logic is easier to follow, and the behavior must not change.

The command writes the OCR disclaimer and the recognized text to a temp file from Path.GetTempFileName. It then opens that file with Process.Start("notepad", filename). When the returned process is not null, it attaches an Exited handler that deletes the file and only then sets EnableRaisingEvents. The comment explains that order: it makes sure an early exit still deletes the file. The weak spot is the name `t`. It hides the fact that this is the Notepad process, so readers have to trace the Start call to follow the null check and the cleanup.

I will rename it to `notepad` in every place it appears. I keep the null check, the handler-before-EnableRaisingEvents order, and the comment exactly as they are. The variable is local to this lambda, so nothing else needs to change. Behavior stays the same, so no new test is needed. If a test exists for temp-file cleanup on exit, it should still pass unchanged.